The food builder in the casters code is hard to read and maintain. It repeats literal strings such as "attach" and "fx_FoodSteam_Small" and the 0.1 gloss value inline. It wraps every null check and destroy call in explicit UnityEngine.Object casts, qualifies its own helpers with the class name, and uses vague local names like gameObject, child1 and componentsInChild. I want it brought in line with the tidier style being applied across the other caster files. Built food items must look and behave exactly as they do today: same model swap, steam removal, material, collider and warning text.

Today Build copies the game dish through BundlePrefabs.PrefabBench.Copy and calls FoodItems.Look with the workshop model. It then rewrites the shared item data: name, description, variants and the food stats. Look finds the "fx_FoodSteam_Small" child and destroys it, then finds the "attach" holder. If the holder or the model is missing, it logs a warning. Otherwise it borrows the dish material, strips the holder, instantiates the model under it as "model", dresses the renderers, and adds a collider only when the item has none. Strip and Dress are small helpers. Dress sets each renderer's layer and, when both materials exist, replaces the shared material with a plain, dressed copy at 0.1 gloss.

None of this is broken. The trouble is readability. Every null comparison is written as a cast to UnityEngine.Object on both sides. Every destroy call casts its argument. Calls inside the class go through the FoodItems prefix. The "attach" literal appears twice, once in Find and once in Borrow, and they must stay in sync. Names like child1, transform, gameObject and componentsInChild say nothing about the role of each object. The held-model, heal-target and boss-drop files are getting the same treatment, so this file should match them.

I'll keep the logic identical and change only the surface. Locals become item, steam, holder, copy and renderer. Helpers are called without the class prefix. The steam child name, the holder name and the gloss value move to named members: Steam, Holder and Gloss. Their values stay "fx_FoodSteam_Small", "attach" and 0.1f. Holder then feeds both the Find and the Borrow call, so the two can no longer drift apart. The log call drops its cast to object, since string concatenation already yields a string.

Dropping the casts is not cosmetic only in theory, so I need to be sure the semantics hold. steam and holder are Transform, model and copy are GameObject, and game and sharedMaterial are Material. All of them derive from UnityEngine.Object, so a plain comparison to null still binds to Unity's overloaded equality. Destroyed objects still count as null. Writing Object.DestroyImmediate unqualified only works if Object resolves to UnityEngine.Object. I have to check this file's usings: a `using System;` would make Object ambiguous with System.Object. That is presumably why the boss-drop file is losing its System import. If this file has one that nothing else needs, it goes too.

The order inside Look must not move. The material has to be borrowed before Strip, because Strip destroys the holder's renderers that the material comes from. The collider check must still run after the model is instantiated, so it sees colliders the model brings along. The early return when colliders exist stays as is. Steam removal still happens before the holder lookup, whether or not a model is available. The warning text must stay word for word, since people may search logs for it.

A test should build a food item from a dish that has both a steam child and an attach holder. It should check that the steam child is gone and the holder holds one child named "model" at unit scale. Renderers should sit on the holder's layer with a material at 0.1 gloss. A collider should exist when the model brought none, and none should be added when it did. A second case with no workshop model should leave the dish look and log the same warning. Stats and tokens on the shared data should match the food definition as before.